Several cup-progression and screen problems need fixing. When the cup has been won and race 4 is saved but not yet finished, the race is reset to 1 instead of being played. After a won cup, pressing Next on race 4 keeps the player on race 4 rather than starting a new cup. Pressing Escape on the fail screen can bring up the pause dialog over it. Level2 shows Level1's race number in its lap and completion texts.

In the scene manager, Awake resets lapID and the per-race flags whenever LevelComplete is 1 and lapID is 4, even when race 4 has not been run. nextBTnClick only raises id while it is below 4, so a player who has won the cup saves race 4 again. PauseFun checks only levelCompleteBool, so on a failed race Escape still toggles pause. The lapsDetail and raceCompText strings always use id, even in Level2, where id2 is the right value. I plan to require lapp4 to be 1 before Awake resets. In nextBTnClick, race 4 will save 0 once LevelComplete is 1, so that Awake starts a fresh cup. I rule out pushing id past 4 or adding a separate reset path, because Awake already handles a saved 0. PauseFun will also check levelFailBool.

For the tests, the fail-path test should press Escape twice and assert that neither pauseDialog nor gamePlayGUI is active and that timeScale stays 0. R7 should set LevelComplete to 1 before loading. That probably makes its race-4 rows confirm that an unfinished race 4 survives Awake and still pays. R8 gains a LevelComplete input and a Level1 row where saved 4 with a won cup gives 0, while the rows with LevelComplete 0 keep the 4-stays-4 cap. Its name should say a new cup starts after a win.